In the rescrape view, picking a new search result while the previous result's poster is still downloading leaves the app's loading indicator stuck on. It never clears. The abandoned download probably also holds on to its poster texture. Quickly focusing one result after another, which users do all the time, should leave no stray loading state behind. The indicator should return to its earlier count once the poster for the current result has loaded.

When a result gains focus, the rescrape view resets the poster to the default sprite. It then calls StopCoroutine on any poster download still running, so a slow earlier download cannot overwrite the newly chosen poster, and starts a new download. The download routine probably registers a loading item and releases it, along with its texture, in a finally block. StopCoroutine just drops the enumerator and never runs that finally, so every interrupted download leaks one count in LoadingItem.RunningTaskCount. The fix is to keep the IEnumerator itself in _currCoroutine instead of the Coroutine handle. After stopping it, I dispose it through IDisposable, because an iterator's Dispose runs its pending finally blocks. That means I start the routine from the stored enumerator. I prefer this to moving the cleanup out of the routine, because the routine already owns its loading item and its texture, and disposal releases both exactly once. A routine that already finished is harmless to dispose. If the new result has no poster, _currCoroutine simply stays null.

The test pins the behaviour down. In a rescrape view with two results, it focuses the first result and then the second while the first poster is still loading. It waits for a 400-pixel poster, focuses the first result again, and waits for a different texture. After one extra frame, the running-task count must equal what it was before any selection.